Uploading a local folder only works for a flat set of files. Files in nested subfolders have no way to land in the matching remote folders: the upload init request can only name an existing target directory, and there is no way to ask the server to create intermediate folders as part of the upload. The need is for a single file upload to carry a relative folder path under the target, so the server builds those folders and reports the id of the top one. That way a folder upload can place its later files there and keep the tree intact.

Today InitAsync takes the file name, size, hashes, preId and target cid. It builds the signed form and sends the encrypted init request. From the decoded InitData it returns either an Instant result or a NeedUpload result. Nothing in the form can describe a relative path, so the file always lands directly in targetCid. Nothing in the response tells the caller about any folder the server created. A folder upload with subfolders then has to make every folder up front through other calls. The engine also records the completed task's ResultCid as the target directory, never as a folder made for the upload.

The server-side init accepts an upload_path field, for example "a/b", and creates those folders under the target. It answers with a root_cid, the id of "a". So I add an optional uploadPath parameter. I put it in the form only when it is non-empty, so plain single-file uploads send exactly the same fields as before. I also add an optional RootCid to InitData that defaults to null. That keeps deserialisation tolerant when the field is absent. Another option is to put RootCid inside the InitUploadResult variants. But it applies to both Instant and NeedUpload alike. A tuple return of (Result, RootCid) keeps the existing result hierarchy untouched, and callers that don't care can discard it.

The parameter goes before the CancellationToken with a default of null. Callers that passed ct positionally as the sixth argument would now bind it to uploadPath and fail to compile. That is better than silently misbinding. The in-file upload method here now passes null explicitly and deconstructs with a discard. The engine changes alongside this. It passes task.UploadPath and, when rootCid is non-null, stores it as ResultCid. On completion it keeps that ResultCid and falls back to the target directory otherwise. Any other InitAsync callers in the project still need a look, because the return type changed from InitUploadResult to a tuple.

Edge cases: an empty string for uploadPath is treated the same as null and the field is left out. If the server ignores upload_path or omits root_cid, RootCid stays null. The engine then behaves as before. The instant path also carries RootCid, because the folders are created even when the bytes are already stored. The signature computation does not include upload_path, so adding the field does not change sig.

A test should upload a real folder with a subfolder through the folder coordinator against the stub server. It should then download it back and check the whole tree arrives byte-for-byte, including the nested file. That pins down that files reach their subfolder and that the group's completion resolves to the created root folder, not the bare target.